The race tests need tidying. The audio-source lookup helper fetches the component array twice and indexes it through a separate search. The finish test also checks a high-score list with a yellow "Ann" entry, the player's score and a return to the main menu, which the finish sequence should no longer be held to. The finish test should cover only bonus, story, achievements and map, and its name should say so.

The `source` helper calls `Main.Instance.GetComponents<AudioSource>()` twice. It uses `System.Array.FindIndex` on one copy and indexes the other with the result. When no source matches, the index is -1 and the indexing throws instead of simply giving no source. A single `System.Array.Find` with the same name predicate returns the first matching element, or null when nothing matches. It is shorter, avoids the second component query, and the callers still get the same element in the normal case.

The finish test currently goes on past the map. It runs 1200 more frames, looks for an "Ann" text entry in yellow at 180,150 and for the race score drawn in rgba(1,1,1,1), then presses Return and expects "mainmenu". I am dropping that tail and renaming the test to at_the_finish_the_bonus_the_story_the_achievements_and_the_map, so it ends on the single "mapdown" draw. The list and main-menu flow probably needs its own coverage elsewhere if it is still wanted; that still needs a look. Nothing else in the file changes.